If a level is saved while a thief is carrying gold stolen from a smoker temple, continuing that save changes the smoker's bank total: the gold is taken from it a second time. The stolen load is also not written out in the smoker's own save format, and undoing a smoker theft does not put the gold back into the temple it came from. After a save and continue, the smoker should hold exactly what it held at save time, and reverting a smoker theft should refund that temple.

Today SmokerExpensePayload declares its own Serialize but no Revert of its own, and the ExpensePayload versions are not virtual, so the subclass Serialize only hides the base one. Any caller holding the payload as ExpensePayload, and probably as IPayload, reaches the base Serialize. That writes an "ExpensePayload" record with an egg field, not the "smokerExpensePayload" layout with the temple id last. It also reaches the base Revert, which gives back to wherever Reserve took from in the base class rather than to the smoker's banking functionality. Deserializing is a second problem: the static loader builds the object through the public (temple, gold, stones) constructor, and that constructor always calls Reserve. So a payload that was already reserved before the save pulls the gold from the temple again on load, and SetReserved only fixes the flag afterwards.

I'll make Serialize and Revert virtual on ExpensePayload and override them in SmokerExpensePayload. The smoker Revert warns if the payload was already delivered. It looks up the BankingFunctionnality on the temple and calls AddGoldToSmoker with Gold, guarding against a null temple or a missing function, then marks the payload delivered. For loading I'll add a private constructor with a reserve flag. The public constructor keeps reserving, and the deserializer passes false and relies on SetReserved to restore the saved state. This is better than undoing the reservation after the fact, which would need to touch the bank twice.

The test should play level 5, collect rent into the smoker at (56,45), wait until a thief carries a SmokerExpensePayload, record the bank total, and save to the main menu. After Continue at level 5 it asserts the smoker's CurrentBankGoldTotal equals the recorded value. I'll also pull the continue-from-menu steps into a shared helper.